Several controls on the sales order form have field names that say nothing about what they are, such as yvl, yvm, yxs, yxu, yxt, yxr, yub, yug and yvs. Reading the code that loads an order, clears the screen or shows the totals means tracing each name back to the designer to learn which box or date picker it is. That makes mistakes easy, like writing the tax into the net box. These controls should carry names that describe their role: order date, delivery date, discount, subtotal, tax and net amounts, foreign rate, and so on. The form must behave exactly as it does now.

Today the form code refers to its controls by names that give no hint of their purpose. When a record is shown, yvl and yvm take two DateTime values from the current row. ClearScrn writes a formatted zero into yxs, yxu, yxt and yxr. The totals routine puts yrk into yxs, yri into yxu and the tax charges into yxt, then puts the computed yrh into yxr. When a new order starts, yvm gets FrmMain.pdDate plus FrmMain.piExpiryDays. The code still works. The trouble is that nobody can check from these lines whether the right value lands in the right box.

From how each control is used, its meaning is clear enough to name. yvl is the sales order date, and its date is also stored back into the row. yvm is the delivery date, the one pushed out by the expiry days. yxs, yxu, yxt and yxr hold the discount, subtotal, tax and net amounts. yug shows the foreign rate, and another handler parses it into yrj. yub is the sales ledger number box, which the numeric-leave handler formats specially. yvs is an inventory analysis combo that gets reset to index 0. The other partial files have the same gap: ywq is the tax button, yvp is the pay mode combo used for report layouts, and there are lookup editors, a grid and a set of combos touched on resize. They should get names like dtpSODate, dtpSODeliveryDate, tbDiscAmt, tbSubTotal, tbTaxAmt, tbNetAmt, tbForeignRate, tbSalesLedNo, cboInvAna5, btnTax and cbPayMode.

I could leave the fields alone and add comments, or wrap them in properties with readable names. Either way there would be two names for each control, and the designer would go on writing the old one. Renaming the fields themselves is cleaner. The designer declarations, the InitializeComponent code and every partial file that uses them all change together, so only one name exists. This is a pure rename. No logic, formatting string or order of statements changes, and the private fields such as yrh, yri and yrk stay as they are in this pass.

The main risk is anything that ties to a control by string and not by the field reference. The leave handler compares textBox.Name to this.tbSalesLedNo.Name. The left side reads the sending box's Name and the right side reads the ledger box's Name, so the comparison still holds as long as the designer's Name assignment is updated along with the field. I still need to check whether the designer sets Name from a literal. Localised resources, saved grid or layout settings, and anything else keyed by control name probably need a look too, because a renamed control could stop picking up its stored values. Event handler wiring in the designer must point at the renamed fields, or the build will fail.

Besides this file, the rename has to reach the designer, the toolbar and record-movement handler that enables the tax button and sets the two dates on a new record, and the resize handler that resets the caret in each combo. Any other partial file that uses these fields has to change as well, and the compiler will report every reference I miss.

A test should show that behaviour does not move. Clearing the screen should leave the discount, subtotal, tax and net boxes showing the formatted zero. After a recalculation, each of those boxes should show its own figure. Moving to a record should load the order and delivery dates from the row. A new order should set the delivery date to the base date plus the expiry days. Leaving the sales ledger box should still apply its special number format.